After a remote client reads a phonebook other than the main one, such as the SIM book, a remote dial by name from another connection does not reliably dial the main-book entry. Dialling "Anna Alt" should still dial her main-book number and then let the send window close, whichever book was read last.

The routine that fills lstNames for a given pi_iPBIndex clears and refills the list but never records which book it loaded. m_iCurPBIndex and the btnPBSelect caption therefore keep naming the previous book. After a remote GetPhonebook("SIM"), the list holds SIM entries while the form still treats another book as current. A name lookup that relies on m_iCurPBIndex to decide whether the main book is loaded probably searches the wrong entries or decides wrongly whether it has to switch. I could add a fix in the dial-by-name path, but the real fault is that the index and the list disagree. So I set m_iCurPBIndex and the button text in the same routine that fills the list. Every caller then leaves the state consistent.

For the test, one client reads the SIM book and waits for its "Voicemail" entry. A second raw TCP connection then sends a Dial by name for "Anna Alt". The test must see "CMD ATD+491701234567;" reach the phone, and m_fSendInProcess must return to false afterwards, so no send stays stuck open.